The screener endpoints describe their REST contract by passing only the flags that differ from an assumed default, so each endpoint's full contract is never visible where it is declared. StartScreener advertises a MessageResponse on 202, but its contract still says it produces no body. Every endpoint should state both whether it triggers the algo lifecycle and whether it produces a body, and StartScreener's contract should match what it advertises.

Right now CreateScreenerSession, SaveScreenerConfig and PersistPresetScreener call WithRestContract with only producesBody: true. StartScreener calls it with only triggersAlgoLifecycle: true, so it probably falls back to a default that says it produces no body. Yet the same chain declares Produces<MessageResponse>(202), so the contract and the published response shape disagree. The cause is that named optional flags let each call site leave half the contract unsaid. I plan to make both flags required and positional, with triggersAlgoLifecycle first and producesBody second. Then every call site has to commit to both values, and the compiler flags any site that doesn't. Keeping the named arguments and simply adding the missing one to StartScreener would fix this one endpoint but would not stop the next one from being wrong in the same way.

Once the defaults go, every other WithRestContract caller in the project needs a look, and probably needs updating too. StartScreener's handler returns Results.Accepted() with no payload, so whether the handler or the declared 202 body is the true contract still needs checking. A test should confirm that each screener endpoint's contract metadata has both flags set as intended, and that StartScreener is marked as triggering the lifecycle and producing a body.